Saving an appSettings value does nothing. The helper only works when the site sits under one hard-coded virtual directory, and even then it never finds the matching entry. It should update the named key in the application's own Web.config wherever the site is deployed.

Today `Save` loads and writes Web.config through `Server.MapPath` with a fixed "/Evratia/..." path, so it breaks whenever the app is hosted at the root or under any other name. The read and write paths also differ in case ("Web.config" vs "Web.Config"). The bigger fault is the filter `node.ToString().IndexOf("add") > 0`. `XmlNode.ToString()` returns the CLR type name rather than the tag, so that test probably never matches an `<add>` element, and no value is ever changed. I'll resolve both paths app-relative with "~/Web.config" so they are the same.

I'll test `node.Name == "add"` instead of probing a string. That also means a comment or other non-element child of appSettings never reaches the `(XmlElement)` cast. A missing key still means nothing gets written. A test should set an existing key, reload the config and assert that the new value is there. It should also check that a comment inside appSettings doesn't stop the update.